The EPG and channel-scan code decides whether it is dealing with TV or radio by comparing the saved preview source setting against the bare number 0. A reader has to know that 0 means TV and anything else means radio, and a mistake between 0 and 1 would quietly send guide events, channel lookups and scan progress to the wrong list. I want these checks to state plainly that they test for TV, matching how the rest of the application names the two sources. Behaviour must stay exactly the same for users; this is about clarity and avoiding future slips.

Today every TV-or-radio decision in this EPG code is written as a test of whether `m_AppDBMgr.AppSet_Prop.iCurrPvwSource` equals 0. That test picks the channel index lookup (`GetTVChnIndexByFreqChn` by frequency channel, or `GetRDChnIndexByServiceID` by service id), which EPG list is used or cleared (`m_TVEPGDataList` or `m_RDEPGDataList`), which channel info getter builds `CurrentEPGInfo`, which last-tuned index is saved before a scan and restored after it, whether scanning stops at `NumTVChannel_Prop` or the radio count, how `WaitProgressLevel` is computed, and whether `TuneTVChannelByIndex` or `TuneRDChannelByIndex` runs at the end. The meaning of 0 lives only in the reader's head and in a few comments.

The cause is simply that the source setting is an int and the code never named its values. I plan to compare it against the named TV member of the `PVW_SOURCE` enumeration, cast to int, in every one of these places. The same treatment is going into the sibling files that handle the BML startup page, the channel list and tray menus, the source buttons, and the image screen, so the whole application reads the same way; the radio comparisons there use the radio member. For this to change nothing, the TV member has to be 0 and the radio member 1, and I still need to check the enum's definition to confirm those values rather than assume them.

The code itself suggests two other routes. One is to make `iCurrPvwSource` an enum-typed property so no casts are needed. I am not doing that here, because the setting is probably stored and loaded as an int with the other application settings, and changing its type would reach into persistence and every writer of the field, which is far more than a readability fix should touch. The other is to compare against 1 for radio in the else branches; I keep the existing shape, testing only for TV and letting everything else fall to radio, because that is the current behaviour.

That last point is the main edge case. In this file any value other than 0 is handled as radio, while the button-visibility code elsewhere shows both buttons for a value that is neither TV nor radio. I am not reconciling those differences in this change; each comparison should keep its exact current outcome, only with a name in place of the literal. I also have to be careful that the scan finish path still writes back `iLastTuneTVChnIndex` only when the source is TV, and that the lock around clearing the EPG lists is untouched.

Nothing else in this file needs to move. The comments that explain TV events matching by frequency channel and radio events by service id remain accurate. In the other files, comments that spoke of source 0 and 1 are being reworded to say TV and radio so they do not contradict the code.

A test should pin down that with the source set to TV, an incoming event is filed under the TV channel index and appears in the TV EPG list, the scan walks the TV channel count and retunes the TV channel saved before the scan; and that with the source set to radio the same steps use the service id, the radio list, the radio count and radio tuning. A check that the enum's TV value equals 0 and radio equals 1 guards the assumption the whole change rests on.